The parameter labels in the ComBox feature (CTC ID, 10NC and LLC commercial designations, SW version, modem HW/SW version) and the invalid switching-option status message come from generic "SpareLabel" resource strings. These names say nothing about their content and are easy to mix up. Each label and message should use a resource entry whose name matches what it describes, so the UI text stays correct and maintainable.

The constructor fills Parameters with five string parameters, and each one gets its display label from a resource named Strings.SpareLabelTwo through SpareLabelSix. The mapping is arbitrary: CtcIdKey uses SpareLabelThree, CommercialDesignation10NcKey uses SpareLabelTwo, LLC uses Four, SwVersion uses Six and ModemHwSwVersion uses Five. Nobody reading the code can tell whether a label is right without opening the resource file. The switching validation does the same thing, setting StatusMessage to SpareLabelOne when the value is not in validOptions. The cause is placeholder resource keys that were never given real names.

I plan to rename the resource entries, not just add comments, so that the name itself shows the meaning: CtcIdLabel, CommercialDesignation10NcLabel, CommercialDesignationLlcLabel, SwVersionLabel, ModemHwSwVersionLabel and InvalidSwitchingOptionMessage. The resource file and its generated Strings accessor have to change as well. Each renamed entry must carry the same text as the spare entry it replaces, and the values must follow the current pairing so that no label moves to another field. Any other uses of the SpareLabel keys still need a check, because a leftover reference would break the build, and localized resource files need the same renames. A test should check that each parameter key resolves to its intended label text and that an out-of-range switching value gives the expected message.